In the stroke font decoder inside StrokeTextLayout, the local that holds bit 7 of the packed stroke byte has a vague name, `flag`. Readers have to trace it to see what it means. Rename it so its purpose as the pen or segment-kind bit is clear, with no change in behavior.

The decoder reads a signed dx byte and then a packed byte. It masks the packed byte with 128 into `flag`. It sign-extends the low seven bits into dy by shifting left one and back right one. It moves the pen by the scaled deltas and returns Arc when the masked value is 0, otherwise Line. The name `flag` says nothing about which bit it is or what it chooses. The existing comment carries all of that meaning. This fits the other small readability cleanups in this area, such as dropping needless temporaries.

I rename the local to `penFlag` and update its single use in the comparison. I keep the mask, the dy extraction, the scaling and the comment as they are. I could pull it out into a helper or an enum, but that is more churn than the gain is worth. Because this is a pure rename, existing glyph rendering tests should pass unchanged. A focused test could still feed a byte with bit 7 clear and one with it set, and check that they give Arc and Line.